The fit has two wrong results. First, every slot before the origin point in the nominal and measured arrays gets the axis point's data, so those points collapse onto one location. Second, in the pairwise range computation, the z term for the second point of each pair uses the first point's range. Both errors corrupt the results. Each point should carry its own measurement, and each pair term should use its own point's range.

In the setup loop, for i from 0 up to nOriginPt, each pNomBeforeTr[i] and pHomBeforeTr[i] is built from df.Measurements[nAxisPoint]. The calibrated value is then computed from pHomBeforeTr[nAxisPoint], not from the slot just filled, using the axis point's temperature. The result is that every leading slot holds the same calibrated axis point. The comment even says they come "from the bounding-box measurement". I think that was a copy-paste mistake. It probably also reads pHomBeforeTr[nAxisPoint] before that slot is set, whenever nAxisPoint is not below nOriginPt. I'll index everything by i: the nominal, the raw point, the calibration input, and the temperature. That way each slot is calibrated from its own measurement with the current Mapper, and I'll change the comment to match. Overwriting pHomBeforeTr[i] with the calibrated result stays as it is.

In the pair loop, xa/xb and za/zb are built from arrMeas[i] and arrMeas[k]. zb uses cost2 and sinp2, which belong to k, but it multiplies them by arrMeas[i].Range. xa, the other k term, already uses arrMeas[k].Range, so zb should too. The same mismatch is worth checking in the nearby terms, which I can't fully judge here. A test should give distinct measurements with different temperatures and check that each leading slot equals CalibratePoint of its own point. A second test should take a pair with unequal ranges and check the md result against a hand-computed value.